The mid-settings view model still calls the old helpers for copying the mids list and for formatting the audit interval. Those helpers are being replaced across the project. It must follow suit so it still builds, edits stay on a private copy of the mids, and every row shows the right audit-interval text.

Today the constructor builds the editable collection from MainViewDataContext.MidsList.All by calling sof() on each MidRow. The name is unclear, but it is used as a per-row copy. Each copy then gets the RTA weighting and a PropertyChanged handler. The AuditInterval setter loops over Mids and sets each row's AuditIntervalString from AuditInterval.PrefixString(). The surrounding code is moving to clearer names, such as IsSame, MarkAsImported and Update on the on-db rows, and Const.ToIndex. I align this file with that move. A plain Clone() makes the intent obvious. The suffix text now comes from the audit extensions helper.

I call that helper statically, through Extensions.AuditExtensions.ToSuffix(AuditInterval), rather than as an extension call. A fully qualified call probably avoids a clash with another extension method in scope. Two things need checking. First, Clone has to copy deeply enough that SetWeighting and the row handlers never touch the shared MidsList rows. Second, the suffix must match what PrefixString produced. A test should change AuditInterval and check that every row gets the same string as before. It should also check that editing a cloned row leaves the original unchanged.